The model-initializer cmdlets such as Initialize-VcfOpsemailformattingtemplate, Initialize-VcfCbCeip and Initialize-VcfOpsscope declare their verb through the wrong PowerShell verb group, so the SDK does not build cleanly. They need to be declared correctly so the module builds and they keep their Initialize- names.

The cmdlet attribute on InitializeVcfOpsEmailFormattingTemplate takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell puts Initialize in the data verb group, not the common one, so VerbsCommon probably has no such member and the attribute fails to compile. The same pattern appears in many other Initialize-* model cmdlets, both Ops and CloudBuilder, including InitializeVcfCbCpu, InitializeVcfCbPatch and InitializeVcfOpsSchedule. So this is a sweep across the project, not a one-off, and I should search for any other VerbsCommon.Initialize I haven't reached yet.

I could pass the literal string "Initialize" instead, but VerbsData.Initialize keeps the typed, approved-verb constant that the rest of the code uses. The noun strings, ConfirmImpact values and OutputType attributes stay exactly as they are, so the exported command names should not change. A test should check that the module builds and that each cmdlet's CmdletAttribute reports the verb "Initialize" with its existing noun.